When a state is not yet in the other-state credit table, the audit inserts a new row for it. The follow-on work for that state then lacks the new row's ID, so it may act on the wrong row or on none. The new row's ID should be known straight after the insert.

When no row exists for strState, the code inserts one into in_other_state_cdt as non-manual and not deleted, then sets dblstate_manualentry_ind to 0 and seeds dblstatetaxpaid and dblstatetaxable from the list amounts. It never sets dblothstateid in this branch, so that variable keeps whatever it held before, perhaps a previous state's ID or nothing. Later steps that use dblothstateid, probably an update or a detail write keyed on in_other_state_cdtID, would then point at the wrong record. I still need to check how those steps use it.

The XMLQuery insert seems to return no new key, so right after the insert I select in_other_state_cdtID by in_oth_state_name, reusing rsstate. I reset dblothstateid to 0 first and parse it with BraneNo.FormatInt only if a row comes back, so a failed lookup gives 0 rather than a stale ID. If several rows share a name, the first one wins. A test should add a brand-new state after an existing one and confirm that later writes land on the new row's ID, not on the earlier state's.